When someone edits the month in a masked date field so that the existing day no longer exists in the new month, the field is left with an invalid date. For example, changing 2026-01-31 to April gives 2026-04-31. The day should instead drop to the last valid day of the new month, so the field never holds an impossible date.

In the key-press handler, when the second month digit is typed, the code checks the new month value and rejects it with e.Handled if it is bad. Otherwise it sets SelectionLength to 1 and returns. It never compares the day already in the text against the new month. So typing "04" over January's month in 2026-01-31 leaves 31 in place. The same branch appears twice in this file, and both places need the fix. I'll add a small helper, FitDay, that takes the split date parts and the new month. It parses the day and steps it down while it is above 28 and fails CheckDayOfMonth, except for a valid 29 February, which IsLeapDay allows. It returns the rebuilt date string, or null if nothing changed.

When the helper returns a date, I set tb.Text and then put SelectionStart back at 6, so that the existing SelectionLength of 1 still selects the same character. If the parts are malformed or the day does not parse, I return null and leave the text alone. One limit: the rebuilt string writes the day without zero-padding. That only matters below 10, and the loop never goes under 28. A test should type "04" over 2026-01-31 and expect 2026-04-30. Worth covering too: February in leap and non-leap years, and a day that already fits.